The daily report builds sheet tab names like "Sales-7/3/2024" from the date three days ago, using the "d/M/yyyy" pattern. On a machine whose regional settings use a different date separator, such as a dot, the date comes out as "7.3.2024". The tab names then no longer match the tabs in the spreadsheet. Tab names should always use slashes, whatever the culture of the machine running the job. A test should show this holds when the current culture's date separator is not a slash.

Right now the main program calls targetDate.ToString("d/M/yyyy") with no format provider. In .NET custom date formats, "/" is not a literal slash. It is the date-separator placeholder, replaced by the current culture's DateTimeFormat.DateSeparator. So on a machine with a dot separator the tab names come out as "7.3.2024". The comment there already warns that tab names must use exactly this format or they won't match, so this is a real break and not just cosmetic. I could escape the slashes in the pattern or put them in quotes. Passing CultureInfo.InvariantCulture is cleaner and also pins the digits and the calendar, so that's what I'll do in the main code.

The tests build their expected names (Today, ThreeDaysAgo, FourDaysAgo) with the same unqualified ToString. They have to change in the same way. Otherwise they only pass by computing the same wrong string as the code under test. The test should also force the bad condition. Before RunMain I'll save CultureInfo.CurrentCulture, set it to a clone of the invariant culture with DateSeparator set to ".", and put the saved culture back afterwards. The clone is needed because InvariantCulture itself is read-only. Setting the culture after AddTabs and the Values.Update call keeps the test setup unaffected. If RunMain throws, the restore is skipped. That is acceptable since xUnit runs each test on its own context, but a try/finally would be tidier.

The test should assert that the "Sales-" tab for today (a slash-formatted name) still exists and that its A1 value from the earlier run is not touched. The other tabs should still be looked up by their slash-formatted names. Any other ToString date calls in the project probably need the same check.